The parts test that updates an item's price support builds a full part record, repeating the part number and plant alongside the new price support. That hides what `UpdateItem` does with fields the caller leaves out, which is the case that matters most for anyone sending a partial record. I want the test to send only the part id and price support, and to state what the plant's item sheet then contains. I also want the two nearby tests to declare their locals in the same terse style used elsewhere in the file.

Right now the test calls `UpdateItem` with PART_ID 2, PARTNUMBER "B2", PLANT_ID 1 and PRICESUPPORT 3. After that it calls `ResetpriceSupport` and checks that part 2's PRICESUPPORT is null. It then expects `GetItemByPlantId(1)` to return two rows, the first with MRP 15. Because the update restates the part's existing number and plant, the test never shows what happens to fields the caller leaves unset. Whether `UpdateItem` keeps them or overwrites them, the test passes the same way.

I'll trim the record down to PART_ID 2 and PRICESUPPORT 3. My understanding is that `UpdateItem` writes the whole entity back instead of merging, so part 2 probably loses its plant link and drops out of plant 1's sheet. The expected row count then goes from 2 to 1. I still need to check `UpdateItem` to confirm that is the reason and not something else. The other expectations should stay as they are. The remaining row is A1, updated by Excel to MRP 15, so `sheet.Rows[0]` MRP 15.0 still holds. `GetAllPartByStatus("A")` still counts 2, which suggests status is either kept or filtered on something the overwrite doesn't touch. That also needs a check, because it is a possible edge case. The stock and price-support checks run through `GetByItemId`, which doesn't filter by plant, so they should not change.

I'm changing only the test, not the repository. The aim is to record current behaviour, not change it. Adding merge semantics to `UpdateItem` would be a separate decision, and it could break callers that depend on clearing fields. The test should therefore pin three things. A partial update still applies the new price support, which the reset then clears. Part 2 no longer shows up under plant 1. The plant's sheet holds exactly the one remaining part.

While I'm here, I'll switch the explicit `DefaultDataTablesRequest` and `ItemGroupMaster` declarations in `PartsArePagedAndSearched` and `GroupsHaveUniqueNames` to `var`. This is purely cosmetic and doesn't change what those tests assert.